The favorites data service still depends on the old `Welletec.Polynom.Api` assembly and on the model, request and response types in the `Web.Api.Data.Interfaces`, `Data.Models` and `Data.Responses` namespaces. Those types now live in the FullMdm wrapper, the web API client package and the plugin contracts. The service needs to build against these new homes so that it keeps working alongside the rest of the data sources, which are being moved the same way.

The favorites catalog service imports the platform API from `Welletec.Polynom.Api`. Its own favorites interfaces come from `Data.Interfaces.Models.Favorites`, its concrete models from `Data.Models.Favorites`, and its request bases and responses from the `Data.Interfaces.Requests.Base`, `Data.Interfaces.Responses` and `Data.Responses` namespaces. Two aliases, `IApiFavoritesCatalog` and `IFavoritesCatalog`, keep the platform catalog and the web-facing catalog apart, because both are named the same. The types have been split out into new packages, so these usings no longer resolve. The platform interfaces move to `Wrapper.FullMdm.Interfaces`, the web-facing interfaces to `Web.Api.Client.Interfaces`, the models and responses to `Web.Api.Client.Models`, and the request bases to `Plugins.Contracts.Interfaces.Requests.Base`.

I am only repointing usings and leaving the class body alone. The sibling services are migrated the same way, and keeping the two aliases means every reference in the body still binds to the right catalog. The name clash is the real risk here. Both new namespaces are imported in full, so an unaliased use of a type that exists in both would become ambiguous, and the aliases must point at the new locations. I also need to check that nothing used from the old `Data.Responses` or `Data.Models.Favorites` namespaces is missing from `Client.Models`. A clean build of the project is the main check, plus the existing favorites tests if there are any.